The report form's Edit command calls OpenReport, but no working implementation exists, so users cannot open a saved report file. Choosing a report file should show its print preview, or open it in the report designer when editing. Cancelling the file dialog should change nothing.

ExecItemEdit calls OpenReport(true), but this class probably has no usable OpenReport, so the form either fails to build or leaves the command empty. The file also imports inrfBrinoZa, a namespace whose purpose is unclear. The same import is being dropped from frmPubDesign, frmPubFind and the other forms. I will remove it here too, after checking that nothing else in this file uses it. I am keeping a single OpenReport(bool edit) because the existing call already passes the flag. Splitting it into separate preview and edit methods would only duplicate the dialog and loading steps.

The method shows openFileDialog and returns unless the result is DialogResult.OK, so cancelling leaves Report untouched. Otherwise it calls Report.LoadFromFile. When edit is set, it opens frmPubDesign on that Report modally inside a using block so the designer form is disposed. Otherwise it calls Report.PrintPreview(true). Errors from LoadFromFile on a bad file are not handled here. Tests should check three things: cancelling does not load anything, editing passes the same Report object to the designer, and not editing opens a preview.